Exercise AU2x4606, which asks the student to save a copy of the presentation in the format used by earlier PowerPoint versions, has no automated test yet. Its checker should be confirmed to fail on an untouched deck and to give full marks once the copy exists.

The tests in UnitTests46 follow one pattern, as in AU2x4607_WritesTheContentStatus. First RunUnit runs on the untouched exercise and the score must not be 100. Then it runs again with a lambda that does the student's work on Deck, and the score must be exactly 100. AU2x4606 has no such pair, so nothing guards its checker. I'll add one just above the 4607 test to keep the numeric order.

For the solving action I'll call Deck.SaveCopyAs with PpSaveAsFileType.ppSaveAsPresentation. That writes the old binary .ppt format and leaves the open deck untouched. Using SaveAs would turn the open document into the .ppt, which is not what the exercise asks for. The target is ExerciseFolder joined with "AU2x4606_2.ppt". I'm inferring that the checker looks for that exact file name there, so it still needs a look. The test should pin down both the failing baseline and the full score once the copy exists.